Many drawing and setup routines in SubForm use dialog IDs, form-type IDs and shared sizes as pixel offsets, box sizes, colour channels, scroll element heights, character IDs and event numbers. TYPE_ITEM_EQUIP gives a box height, and DLGID_TRAIN_SET_CONFIRM gives a colour component. Renumbering any of these IDs would quietly move or recolour parts of the screen. The item box, item equip, high score, trader select, train set apply, message box, shop select, train place, ranking bonus and station profits screens should keep their layout, colours and event calls. Those values should not depend on unrelated identifiers.

Right now the item box, item equip, high score, trader select, train set apply, message box, shop select, train place, ranking bonus and station profits routines take their geometry from constants named for something else. DrawItemBox and DrawShopSelect start at y = TYPE_TRAIN_DEVELOP_CONFIRM. The three centred notice boxes use TYPE_ITEM_EQUIP both as the height for SetOffsetPosCenter and FillBox and as a colour channel, and EventBgHeight and DLGID_TRAIN_SET_CONFIRM as other channels. The x spacing in DrawItemEquip multiplies by DLGID_RENEW. The ScrollList element heights come from TYPE_CAMERA_MOVE and TYPE_LOBI. The ranking bonus rows are spaced by TYPE_MAIL. The numbers work only because these IDs happen to hold the right values today.

That is the fault. The values are literal layout and palette numbers and have nothing to do with what the identifiers mean. Anyone who adds a form type or renumbers a dialog would shift boxes, change gradients or point ExecEvent and DrawChara at the wrong resource, and nothing would flag it. Reading the code is also misleading: y + TYPE_SEASON_EVENT_SELECT suggests some link to season events that does not exist.

I'll replace each borrowed identifier with the number it currently stands for: 35, 48, 130, 97, 90, 99, 29, 38, 46, 37, 100, 41, 230, 50, 58, 26, 51, 39, 60, 106, 28, 42, 45, 53, 49, 32, 47 and 33, as each call site needs. I could add new named layout constants, but the surrounding code already writes most coordinates as bare literals (225, 112, 165, 242, 202), so literals match local style. New names would also raise the question of which of the identical 48s and 100s really share a meaning. I'll leave SHOP_SELECT_MENU_SIZE in the GameView.AddTouch call in DrawShopSelect, because there it really is the shop menu size. I'll also leave the SHOP_SELECT_* arrays, which are used for their own meaning. In the DrawChara calls, where it acts only as a plain 100, I'll write 100.

The edge case is getting a value wrong. Some identifiers mean different things at different call sites. TYPE_ITEM_EQUIP is a height in one place and a red channel in another. TYPE_TARGET_CUSTOMER_SELECT is a character argument in DrawChara and an event ID in ExecEvent. Each must become the same number everywhere it appears in this file, so I'll check each one against its declaration instead of guessing from context. The ranking bonus flow needs care as well. value2_ is set to 37, then compared against and reassigned to 42, and it feeds DrawChara as value2_ + 1 and value2_ + 2. The set, the comparison and the draw must all use the same literals, or the "明年也要好好做" prompt and the touch area will never appear.

Nothing outside these routines needs to change. The constants stay declared, since other code probably uses them for their real purpose. Whether any other file borrows these IDs in the same way still needs a look, but that is separate work.

Because this should change no behaviour, testing is a before-and-after comparison. Screenshots or captured draw calls of each affected screen should match pixel for pixel. The same goes for the ExecEvent arguments from UpdateHighscore, trader select setup and train place setup, and the ScrollList element sizes. A useful extra check is to temporarily renumber one of the borrowed IDs, such as TYPE_ITEM_EQUIP. The item equip, train set apply and message box screens should then stay unchanged.